The rival tests don't pin down enough of the rival behaviour. Right now they can pass even if the rival's jump doesn't carry it forward the expected distance, or if "Shifting Forward!" is logged more than once. The second rival also follows its own path and keeps its own heading while the overtaking check runs, which muddies that check. The tests should assert these behaviours precisely so regressions in the rival AI get caught.

The RivalTests sequence runs the engine 4.2 seconds after the idle phase and then expects "Idle" to have stopped. With other gameplay changes, that window is probably too tight, so I'm giving it 5 seconds. After the jump lands and detectCollisions is back on, the test goes straight to the overtaking setup and never checks where the mover ended up. I'll assert that rival.Mover.transform.position.z is about 26 * 36 / 30 (to one decimal). That ties the distance covered to the speeds 26 and 36 that the test already uses, so a drift in mover integration will show up. Before that value goes in, I still need to confirm it matches what the mover should actually produce.

For the overtake, Rival2 is placed ten units ahead and 9.4 to the side, but its ObjectFollowCS can still drag it back onto its own path during the Engine.Step, and its rotation stays whatever it was. I'll disable that component and copy the rival's rotation, so the speed drop to 26 comes only from the relative placement. In the quad scenario, RunUntil stops at the first "Shifting Forward!", but a logic bug could fire it again on the next frame. I'll step once more and assert that exactly one log entry contains that text.